The type-name check in the cookie serialization binder's BindToType is one long line that mixes plain value types with comparer-related types. It is hard to scan and review. Regroup it so related names sit together, while the binder accepts exactly the same types as before.

Today BindToType accepts a type when its name equals one of a fixed set: System.Uri, System.Object, System.Collections.Comparer, System.Globalization.CompareInfo, System.String, System.DateTime, System.Int32 or System.Boolean. It also accepts names that start, by ordinal comparison, with System.Net.Cookie or System.Net.PathList. The first six sit on one long line, so it is hard to see which are simple values and which are there for the comparer used by the cookie collections. I want to split that line by meaning: Uri, String and DateTime together, then Object, Comparer and CompareInfo on a line of their own. Int32, Boolean and the prefix checks stay as they are.

This is only a reordering of ||-joined string equality tests, which have no side effects, so the result for every name stays the same. I am not moving to a lookup set because that would be a bigger edit than this tidy-up calls for. Any check should confirm that the binder still accepts and rejects exactly the same names, and that cookie data still round-trips.